Several tests start the whole program through its entry point: they log on, click through the main window and check what happens. Each one repeats the same logon setup against the test database, and two repeat the same timer-and-startup scaffolding. There is also a gap. When a test closes the program, the quit message can be missed by the loop the entry point runs again, and the run does not end. A test needs a dependable way to stop the program from its timer without being reported as failed, and new tests should not need to copy all this setup.

At present, `ForceClientUpdateMakesTheBootstrapCheckAtTheNextStart` builds its own `UserSettings2`. It points `LogonServer` at the data source from `TestDatabase.ConnectionString`, sets `Database` to "IHR", the user to "sa", `LogonSQL` on and `TrySALogonOnStartUp` off, then saves. Next it creates a 250 ms `Timer`, attaches a tick handler and invokes the non-public static `Program.Main` through reflection. In a `finally` it clears `Application`'s private static `ThreadException` field, so the handler Main installs does not leak into later tests. The error-message test and the people-explorer test in other classes repeat the same settings block, and the error test repeats the timer scaffolding too.

The duplication alone is worth removing, but the real need is a way to end the run. Program.Main apparently runs a message loop more than once. A quit message posted while one loop is closing can go unseen by the next loop, and then the test waits forever. On Mono, timer ticks are raised outside the window procedure, so an exception thrown from a tick escapes `Application.Run` and unwinds Main. Reflection wraps it in a `TargetInvocationException`. An `OperationCanceledException` thrown from a tick is therefore a usable way out, as long as the caller treats that one case as a normal end and not a failure.

I'll add two `internal static` helpers to the `StartExitJobs` class so the other test classes in the assembly can call them. `LogonSettings` applies and saves the settings and returns them, because the people-explorer test goes on to use the object. `RunProgram` takes an `Action<Timer>`. It owns the timer's creation, interval, start and disposal, invokes Main, and keeps the `finally` that clears `ThreadException`. The tick gets the timer so it can call `Stop` itself, as the force-update test does once the main window shows. I prefer this to a general wrapper that swallows every exception from Main. The catch filters with `when (e.InnerException is OperationCanceledException)`, so an unexpected failure inside the program still reaches xUnit as a failing test.

There are edge cases to keep in mind. The filter tests only the direct inner exception, so a tick must throw `OperationCanceledException` itself and not wrap it. A cancellation that comes from somewhere else in the program would also end the run quietly, which I accept for tests. The `ThreadException` reset must still run on every path, including the cancelled one, so it stays in `finally` and not after the `try`. The `using` block must still dispose the timer so no stray tick fires into the next test. The existing `Application.DoEvents()` call before the run, and the `LastUpdateCheckToday()` step with its assertion, stay in the calling test.

The force-update test's tick logic stays the same: it answers the logon with the password and the accept button, then closes the MDI children and clicks "Company > Updates > Force Client Update...". Only its scaffolding moves into the helpers. In the other class, `AnErrorShowsAsTheProgramsMessageAndTheProgramGoesOn` switches to `StartExitJobs.LogonSettings()` and `StartExitJobs.RunProgram`, and probably relies on the cancellation path to finish once the main window has closed. The people-explorer test takes its settings from `LogonSettings()`.

For verification, the existing tests should pin down the behaviour. The force-update test must still see `AutoUpdate` go from false to true. The error test must still see the message shown and the program carry on, and it must end and not hang when the quit message is lost. One more check is worth making: an exception other than cancellation thrown from a tick must still fail the test.